The Restart action in the process panel doesn't work for programs whose file name or folder contains capital letters on a case-sensitive file system such as Linux. The old process is killed, but no new one comes up. The path it tries to relaunch is stored in lower case, and that file does not exist. Restart should start the program from its real path with the same arguments, and the panel should follow the new process with the correct name. The tests should cover this case, because the current restart test uses plain `sleep`, which is already lower case.

The restart handler reads the arguments while the process is still alive, kills it, and then calls Process.Start on ps.path. The path the menus keep is lower-cased, so on Linux a program such as a copy of sleep named "Sleep" in a temp folder gets relaunched from a path that isn't there. The Process.Start failure is swallowed by the catch, and the panel is left pointing at a dead pid. The fix belongs in the product: before the kill, ask for the real executable path with BuildMenu.GetExecutablePathAboveVista, and keep ps.path only as a fallback if that throws. I can't just stop lower-casing ps.path, because the menus probably depend on that form for matching. Reading the path at restart time is narrower. It also has to happen before the kill, for the same reason the arguments do.

The existing restart test can't catch this, because it starts "sleep" and its checks on args[0] only use EndsWith("sleep"). I'll copy /bin/sleep into a private temp folder as "Sleep", start that, and restart it. The test then asserts four things: the old pid is gone, the new pid differs from it, the panel title is "Sleep - " followed by the new pid, and the new process's cmdline has exactly the copied path as args[0] and "600" as the only argument. The polling loop should wait until args[0] equals the file instead of checking a suffix.

The group-kill test already builds a temp folder by hand for its copy of sh, and tempDir is cleaned up in Dispose. I'll move that into a small helper that makes a fresh folder, copies the file under the given name and returns the full path, and use it in both tests. Each test calls it at most once, so assigning the single tempDir field is enough for cleanup.